The non-generic attributes base class in Grasshopper.Kernel no longer matches the current attributes interface. It still wires its mouse and keyboard handlers to the old responder interface. It does not supply the newer members the canvas expects: hit-testing regions, menu and tooltip regions, tooltip setup, layout and render entry points, canvas invalidation, and layout expiry through the interface. Any attributes type built on this base therefore cannot be used by the current canvas. Bring the class up to the current interface without breaking derived types that already override the existing hit-test, layout and render methods.

Today GH_Attributes declares that it implements both IGH_Attributes and IGH_ObjectResponder. Its six Respond… methods are all overridable, all return GH_ObjectResponse.Ignore, and all bind to IGH_ObjectResponder. ExpireLayout is a plain public sub that sets m_layout_expired and calls ExpireLayout_Internal. It is not tied to any interface member. Hit-testing, layout and drawing go through IsPickPoint, IsMenuPoint, IsTtipPoint, Layout and Render, which derived types override. The class has no notion of an owning document object.

The interface has moved on. The canvas now talks to attributes through IGH_Attributes, and the responder methods belong to IGH_ResponsiveObject. Tooltips come from IGH_TooltipAwareObject, which asks for IsTooltipRegion and SetupTooltip. IGH_Attributes itself wants ExpireLayout, IsPickRegion (point, and box with a GH_PickBox method), IsMenuRegion, PerformLayout, RenderToCanvas and InvalidateCanvas. The old IGH_ObjectResponder binding is stale, so I drop that Implements clause. I repoint the responders at IGH_ResponsiveObject, which IGH_Attributes probably inherits along with the tooltip interface. Their default of Ignore and their overridable status stay as they are. ExpireLayout just gains its Implements clause, and its body does not change.

For the new members, the code already offers a choice: rename IsPickPoint and the others to the interface names, or add thin private members that implement the interface and forward to the existing methods. I forward. Renaming would break every derived type that overrides IsPickPoint, IsMenuPoint, IsTtipPoint, Layout or Render. Private explicit implementations keep the public surface the same and still satisfy the interface. VB allows the two IsPickRegion overloads to be private and still map to the interface. InvalidateCanvas is different, because there is no existing method to forward to. It becomes public and overridable with a default of False, so attributes that need a redraw on mouse events can opt in.

SetupTooltip needs the owning object's description, instance description and 24x24 icon, and the title comes from PathName. The class has no owner today, so I add a MustOverride read-only Owner typed as IGH_DocumentObject. The catch is that every concrete subclass must now provide Owner, so those types need a look and probably each needs a one-line override. A subclass that returns Nothing from Owner would throw when a tooltip is built. Overriding Owner properly is the subclass's job, and I will not hide it behind a null check that gives an empty tooltip. The new generic GH_Attributes(Of T) in Grasshopper.Kernel.Attributes has its own Owner of type T and implements IGH_Attributes directly. It is a separate class, so it should not clash with this one.

Other pieces move in step. The document object base now exposes a settable, lazily created Attributes property implementing IGH_DocumentObject.Attributes, and its CreateAttributes replaces CreateStandAloneAttributes. Whatever builds attributes from this base will need to line up with that. I also need to confirm that no remaining code casts attributes to IGH_ObjectResponder, since that cast would now fail at runtime.

A test should pin down the forwarding. A derived type whose IsPickPoint, IsMenuPoint and IsTtipPoint return known values should give the same answers through IsPickRegion (both overloads), IsMenuRegion and IsTooltipRegion when reached via the interfaces. PerformLayout and RenderToCanvas should reach the overridden Layout and Render with the same canvas and channel. SetupTooltip should fill Title, Text, Description and Icon from PathName and the owner. InvalidateCanvas should return False by default, and every responder should still return Ignore unless overridden. ExpireLayout called through IGH_Attributes should still run ExpireLayout_Internal.